Labels that take their text through SetText are wired up inconsistently across the host setup code. Some call the label helper on Scenes, others attach nguiTextChanger by hand, often without a UILabel. Every label should get the same setup from one shared helper that any builder can reach.

Today Labels is an internal static helper in Scenes, next to BuildPlayerInfoCardWindow. For each label it adds an nguiTextChanger, adds a UILabel that the changer points at, and activates the object. Only some callers use it, such as the top-ranking and arena rows, which call Scenes.Labels. Other builders do the same work by hand. The inventory count and sell footers add nguiTextChanger and UILabel inline. The party-raid member slot and the devil castle reward fill a bare nguiTextChanger and activate it, so whether a UILabel gets wired up there depends on Fill or Part and still needs a look. The helper sits in Scenes as an internal member, which is probably why those builders never reached for it.

I'll move Labels, unchanged, into Kit as a public static method beside Fill and Activate, and remove it from Scenes. Callers switch from Scenes.Labels to Kit.Labels, and the hand-written setups become Labels calls. The inventory sell-footer code also gets pulled into a single SellFooter helper. The change is meant to keep each label with exactly one UILabel and one nguiTextChanger whose _uiLabel points to it. Add may return an existing component rather than add a second one, but that needs checking. A test should check that each affected label object ends up active with a UILabel, and an nguiTextChanger whose _uiLabel is that same UILabel.